When score events are tallied, the per-type and per-type-and-variant totals are forced into the concrete Hashtable type at the point of summing. That cast is brittle: it adds noise and can fail at runtime if the totals are held in another dictionary type. Points should accumulate with no cast.

Right now, when an event is recorded, DataScores passes byType and byTypeAndVariant to Helpers.HashtableAddTo with an explicit (Hashtable) cast. The cast implies the declared type of those fields and the parameter type of HashtableAddTo have drifted apart. Either the fields are typed more loosely than the helper expects, or the helper only accepts Hashtable. That means a cast at every call site that can throw InvalidCastException if the underlying object is ever something else. byTypeThenVariant already avoids this: it is indexed and filled with new Hashtable() directly.

I want the types to line up so the calls need no cast. That means aligning the field declarations with what HashtableAddTo accepts, or widening the helper's parameter to a dictionary interface. Those edits sit outside this spot and still need a look, as does every other caller of HashtableAddTo. Adding casts elsewhere would only move the problem around. A test should record several events with the same type and variant and check that byType and byTypeAndVariant hold the correct summed points. The first insertion for a new key deserves its own check.